The order-change list page no longer builds after the shared order enums were reorganized. It still refers to a pending-confirmation status member of OrderChangeBizStatus by its old name. The confirm and delete buttons must again appear only for change requests that are still awaiting confirmation, so staff can act on new applications.

ShowConfirmButton and ShowDeleteButton compare the row's bizStatus string against the numeric value of Core.Enums.Order.OrderChangeBizStatus.待确认. The enum has been reworked, and judging by the sibling pages the member for a freshly submitted, unconfirmed change is now NewApply. The other pages used names like Waiting or Not_Opt for that same state, and those are being moved to NewApply as well. So the old reference fails to compile, and both helpers need to point at NewApply. Otherwise the logic stays as it is: the same comparison, the same HTML, and the same check/del handlers.

I will keep the fully qualified Core.Enums.Order path here instead of adding a static using like most of the other files do. This keeps the fix small and avoids a name clash with the Order business class. I still need to confirm that NewApply's integer value matches what the Biz_Status column stores for pending changes. A test should check that a row with NewApply status gets both buttons and that rows in any other status get an empty result.